BetterList's Contains and IndexOf throw a NullReferenceException when the list holds a null entry, for example a destroyed or unassigned reference. Searching a list that has nulls in it should not crash. It should simply skip those slots and report whether the item exists and where it is.

Contains and IndexOf both walk the buffer up to size and call buffer[i].Equals(item) on each slot. When T is a reference type and a slot holds null, that call dereferences null and throws before the loop can reach any later element that does match. Lists of references can easily end up holding nulls, so any lookup can blow up just because of one empty slot somewhere in the list.

The smallest fix is to check buffer[i] != null before calling Equals in both loops. The other option would be to route the comparison through EqualityComparer<T>.Default, which also handles a null item. I'm keeping the existing Equals semantics and just guarding the receiver. One consequence: searching for null itself will never match a null slot, so Contains(null) returns false and IndexOf(null) returns -1. For non-nullable value types the null check is always true and nothing changes. A test should put a null before a real item and check that Contains returns true and IndexOf returns the right index without throwing.